Wrapper objects in the eVision C# binding leak their GC handle. When a native constructor throws, or when the object is disposed, the handle is never released, which pins managed objects. The handle should always be freed on failed construction and on disposal.

Right now each constructor's catch block suppresses finalization and rethrows, but `_gcHandle` stays allocated. Since finalization is suppressed, nothing frees it later, so every failed construction leaks the handle and keeps the target object alive. The dispose path is similar: it handles the memory policy through the switch whose default case calls `CheckHelpers.Check`, but it never frees `_gcHandle`.

The fix is to free the handle in each of the three constructor catch blocks before `SuppressFinalize`, guarded by `IsAllocated` because the failure may happen before the handle is allocated. On disposal, I free it after the switch, inside `lock (objectAssignerLock)`. That lock probably guards handle assignment elsewhere, and holding it stops a concurrent free or reuse from racing. Freeing twice would throw, which is why the `IsAllocated` check matters. Tests should cover two cases. A constructor that throws must leave no allocated handle. A disposed wrapper's handle must be released, and calling dispose a second time must not throw.